In the advance trial manager, the loops that look through the list of passed advance trial ids hold each entry in a variable called only `num`. Readers of the per-boss lookup and the "is this stage cleared" check must work out what that value means. Give it a name that says it is a passed trial id, with behaviour left exactly as it is.

Two methods in AdvanceTrialMgr walk `_passedAdvanceTrialIdList` the same way. The first returns the stored id whose boss, via `GetBossIdByAdvanceTrialId`, matches `bossId`, or 0 if none matches. The second finds the boss of the asked `advanceTrialId` and returns true when a stored id of that same boss is greater than or equal to the asked one. The comment above it explains this: only the highest cleared stage per boss is stored. In both loops the element is named `num`, so the comparison `num >= advanceTrialId` reads like a bare number and not like a stored passed id. I'll call it `passedId` in both loops so the two read alike and the comment lines up with the code. Part of the same sweep renames `num` in other classes, such as `difficultyIndex`, `ratingScale` and `radians`.

This is only a rename of a local variable. The conditions, the `>=` bound, the 0 fallback and the loop order all stay the same, and nothing outside the two methods sees the name. There is no new behaviour to test. Existing tests of the cleared-stage check, if there are any, should still pass: same boss and equal or higher id counts as cleared, while a different boss does not.